Donating copper coins to a family from the finances book only checks that a delivery contract is recorded and the spent amount is shown. Nothing shows that the coins ever move. In a fresh game the ruling family has no warehouse, only a trash pile at the camp, so it is unclear where the labourers would fetch the money from. The starting camp should give the ruler a proper warehouse holding the starting resources. A donation should then be carried to the family's land: the family gains 25 copper, and the ruler's holdings drop by the same 25.

Today the donation test in the test class selects a family, enters 25 in the copper row of the finances tab, confirms, and checks the spending label reads "25". It then closes the book. It records the delivered amount before and the family's totalyReceivedDonations, but it never follows the money. Meanwhile LoadStartingScenario only drops the starting resources as a trash pile at campFirePoint for the ruling organization. The game itself treats the camp as the ruling family's warehouse, in the tutorial and in the warning shown while no warehouse is left. So I want the scenario to create one, so that the labourers have a source to carry from.

In the generator I will collect the walkable cells nearest the camp fire with GridObjectUtils.SearchWalkablePositionsInCircle, stopping at 25. I build a Zone from the Warehouse asset in zoneAssetLibrary, run InitData and the first step of AfterLoadingFinished, and register it in zoneDB. This happens before DropTrashpile, so the dropped pile lies on warehouse ground. I could instead have the donation draw from the trash pile directly. But that would bend the delivery logic around a starting quirk, while a real warehouse matches what players are told.

The test then needs a destination. A family with no land has nowhere for coins to lie. So the test picks an inn, opens its zone detail, and on the UIZoneTenure scroll sets the dropdown to the family's index in familiesInDropdown. It approves and closes. At speedIII it runs frames until the family's inventory reaches its starting amount plus 25, bounded at 3000 frames so a broken delivery fails instead of hanging. It then drops back to speedS. The assertions should pin down both sides exactly: the family gains 25 and the ruler loses 25, read through GetOrganizationInanimateCollection(false). This does not check whether any other money moves in that window.

One side effect is that the new warehouse zone now shows up in the accounting tenures overview. The accounting report test that asserted a single overview item must instead select the item whose zone is the farmland. Other tests that count zones or read the camp's layout probably need a look too. Finally, no exceptions should be logged during any of this.